The firmware updater's form uses field and control names that say nothing about what they hold or mean. The label that shows "Completed" after a successful update is named as if it reported failure. Other fields have misspelt or opaque names. These names make the update flow hard to read and easy to get wrong. The names should describe what each thing is, with no change in behaviour. The tests should keep passing against the clearer names.

The form keeps its state in fields whose names hide their purpose. The label that gets the text "Completed" and becomes visible when every chip is flashed is called lbl_fail. The counters and buffers, chank, filenums, zoSum, SecFalg, exrro and usb_Appqysa, give no hint of what they count or hold. So does after, which holds the split version line, and so does filenum, which holds the per-chip hex images. I'm renaming them to match their roles: lbl_done, busyReads, chipsStarted, finishBusyCount, resending, nullReplies, reply, versionLine and chipImages. This is a pure rename with no logic change. Every use in the form has to follow, including the resets in btn_upfw_Click and UpdateProcess. The designer code that creates and places the label probably needs the same rename, and I still need to check that.

The tests find controls by their name through Get<Label>, so the string "lbl_fail" in them must become "lbl_done". If it stays, the lookup finds nothing and the tests fail for the wrong reason. The tests should keep checking the same things as before. After a full update the done label is visible and reads "Completed", with "100%" and "2/2" shown. After a failed update that label stays hidden and label1 is shown instead.